The sweeping bar's movement coroutine is called `TEST`, and its direction flag is called `switchBool`. Neither name says what it does, so the code reads like leftover debug scaffolding. The coroutine should get a name that describes the sweep, and the flag should say which direction the bar is heading. Behaviour must not change: the bar still starts on enable and stops on disable.

Right now OnEnable starts the coroutine by the string "TEST" and OnDisable stops it by that same string. The coroutine lerps in screen space between a start point at the y it was enabled at and a target point. The boolean `switchBool` picks which way to lerp, and it flips each time `totalTime` reaches `intervalTime`. When the flag is true, the lerp goes from `fromScreenPos` to `targetScreenPos`. So `toTarget` describes the flag exactly, and `Sweep` matches the existing doc comment.

Because the coroutine is started and stopped by string, the method name and both string literals have to change together. If any one of them is missed, StopCoroutine silently does nothing, or StartCoroutine logs an error at runtime, and the compiler won't catch either. I'm keeping the string overloads rather than switching to a stored Coroutine handle, so the change stays a pure rename. It's probably worth a quick search for any other place that calls "TEST" by name. A check should confirm the bar still sweeps back and forth after being enabled, and that disabling it actually stops the motion.